The step that moves earlier plugins behind the plugin whose services they depend on adjusts its insertion index with a decrement followed by a post-increment. This is hard to follow and easy to break. It should read clearly, and the resulting plugin order must stay exactly the same.

When an earlier plugin depends on one of the services in movedServices, the loop removes it at m and decrements at. It then does end--, inserts at end, and post-increments end back up. The net effect is an insertion at end - 1 with end left unchanged. The removal shifts everything after m one slot left, so end - 1 is now the first slot behind the plugin and the plugins already moved, which is why the order is kept. But the reader has to work out that the decrement and increment cancel. I will insert at end - 1 directly, leave end alone, and add a comment saying that end stays the first index behind the plugin and the ones moved so far.

Nothing else changes. m is still not advanced after a removal, because the next entry slides into index m, and at still tracks the plugin's position. A regression test should pin the current order. Take a plugin with several earlier plugins that depend on its exposed services, including one that depends only on a service exposed by a plugin moved before it. The test should check that they all end up directly behind the plugin, in their original relative order, and that the plugins that are not moved keep their relative order.